Two near-identical branches build the filter WHERE clause: one for "Contains" fields and one for all other fields. They differ only in the operator and in how the parameter value is wrapped, so a change to one can easily miss the other. I want a single path that produces exactly the same SQL and parameters as today.

For each filter field, the loop strips any view prefix from the field name and skips fields whose view is not in DataViewTables. It then branches on lCompareType. For Contains, it appends "column LIKE @pN" and adds the value wrapped in percent signs. For everything else, it appends "column = @pN" and adds the raw sCompareValue. In both branches, N is colValues.Count taken before the Add, and that is what keeps each placeholder matched to its value. The AND-joining and the msColumn call are written out twice, which is the duplication I want to remove.

I'll evaluate the Contains check once into a boolean. Then one append picks the operator and one Add picks the value, both through inline If expressions. I'm keeping the append before the Add so the placeholder numbering stays correct. Every compare type other than Contains still falls through to equality, and values are passed through exactly as before, so no extra escaping is added. A test should pin down a Contains field producing LIKE with %value%, a non-Contains field producing =, and several mixed fields getting sequential @p indexes that line up with colValues.